The installer's wizard pages do not agree on the names of the shared values they depend on. The same result status, installation mode, operating system or controller mode is spelled differently from page to page: Cancelled against CANCEL, Failure against ERROR, RemoveOnly against FullUninstall, WinXP32 against WindowsXP, RipSocketClient against other names. The pages should all use the single set of names that the shared global data and status types now define, with the same install behaviour on every OS and controller mode. That makes the pages readable side by side and lets them build against the shared definitions.

This page runs the preparation work on a background worker. It turns the outcome into a result code and then drives the wizard: on to Next, straight to Finish, or to ProductRemove when an InvalidOperationException occurs. It reads four shared vocabularies. The first is status codes, via StatusCode.Cancelled and StatusCode.Failure. The second is the installation mode, via GlobalData.RunMode.RemoveOnly and RunMode.UpgradeOverInstall. The third is the operating system, via a separate OperatingSystemNames type with WinXP32, WinXP64, Win2008 and Win2008R2. The fourth is the controller mode, via RipSocketClient, ProcessManagerApp, ProcessManager and Sarms. The other pages spell the same ideas differently, so the names have drifted apart and there is no common set.

The fix is to move every page onto one vocabulary. Status becomes StatusCode.Canceled and StatusCode.Failed. Mode becomes GlobalData.InstallMode with Uninstall and Upgrade. The OS becomes GlobalData.OsProduct with XP, Server2003 and Server2008. Controller modes become RemoteClients, FFPMAPP, FFPM and RmsSA. I am doing this as a straight rename on each page. Adding aliases or mapping helpers would keep the old and new names alive together, and that is exactly what makes this code hard to follow.

The OS change is the one place where the rename is not one-to-one, so I read it most carefully. The old XP checks compare against WinXP32 and WinXP64. In the shared OsProduct, 64-bit XP is reported as Server2003, so the right replacement is XP or Server2003. I am rewriting the Windows Installer update comment to say so, since "only XP" no longer describes the condition. The existing comments near the IIS and MSMQ log saving already say "XP and 2003", so those now match. The old Win2008 and Win2008R2 values both map to Server2008. For the IIS block that collapses neatly into one comparison. The MSMQ block has separate Win2008 and Win2008R2 branches. Once both test Server2008, the else-if can never be reached, and only the first branch's ocsetup arguments will run on an R2 machine. That needs a look before this goes in, because the branches were written to be distinct.

The mode rename also touches the database check that aborts a process-manager install when IU.OracleExists reports DATABASE_UNK. It skipped that check in UpgradeOverInstall mode, and the new name is InstallMode.Upgrade, so I am updating its comment to match. The uninstall-only branch after success keeps its existing logic and just uses the new names. The controller-mode switch and the media-prompt chain must keep choosing the same label files (rsc1.label, ffpmapp1.label, ffpm1.label, sarms1.label) and the same resource strings. Only the case labels change.

Other pages need the same treatment in this pass. The finalize page moves from SUCCESS, CANCEL and ERROR to Success, Canceled and Failed, and its failure mode from Rollback to Abort. The configure page moves from FullUninstall to Abort and from ConfigurationType to Config. The init page moves Default to Install and GlobalData.OS to OsProduct. GlobalData and StatusCode must expose exactly these members. Any remaining uses of OperatingSystemNames, RunMode or the old status names elsewhere probably still need a search across the project.

A test should pin down several things. Each worker outcome (cancelled, error, success, and an unknown code) lands on the same page with the same StatusCode.Instance.Code as before. The XP-family checks fire for both XP and Server2003. Each controller mode still resolves to its label file and prompt string. The database abort is still skipped in Upgrade mode and still fires in the other modes when the status is unknown. A test of the MSMQ arguments on Server2008 would also settle what the merged branch should do.